The add/edit record screen, like several other activities, carries leftover noise that clutters the build output and hides real problems. It stores the result of RequestWindowFeature in a local it never reads. It casts the edit fields to TextView each time it reads their text. In searchRecords it builds a DataTable only to replace it at once with the one the database returns. This cleanup should clear those compiler warnings and make the code easier to read, with no change to what the screen does or to the order in which it does things.

In OnCreate the screen calls base.RequestWindowFeature(WindowFeatures.NoTitle) and assigns the result to a bool named flag. Nothing reads flag, so it only adds an unused-variable warning. The call itself has to stay, and it has to stay before SetContentView, as the existing comment says. So I will keep the call where it is and just stop capturing its return value.

The save handler reads titleEdit, loginEdit, passwordEdit and otherEdit through explicit TextView casts. That happens in the empty-title check and in the addAccount and updateAccount calls. I expect these fields to be declared as EditText or some other TextView subclass, so Text is reachable without the cast, but I'll check the declarations before dropping the casts. Either way, removing them doesn't change which value is read. The empty-title guard still returns before any write, and the update is still keyed on RecordListActivity.SelectedId. The argument order for addAccount and updateAccount must not move, because each edit has to keep landing in the same column.

In searchRecords, the table built with new DataTable() is thrown away as soon as dbh.searchRecords returns. Declaring the variable straight from that call does the same thing. The Rows[0] access afterwards still throws if nothing matches. That is existing behaviour and I'm leaving it alone.

The same patterns show up in the extended-account screen, the detail view, the list activities and fillFields, so I'll clean them up together. That covers unused bool results, redundant (int) casts on e.Position and menuInfo.Position, an unused showAlert variable, a catch variable that is never used, and DataTables built and then overwritten. Tests should pin down that behaviour is unchanged: save with an empty title shows the alert and writes nothing, a new record is added, an existing record is updated under SelectedId, and loading a record fills each field from its matching column.